The game state classes reach every manager through the long generic form, such as UnitySingletonPersistent<PlayerManager>.Instance or UnitySingletonPersistent<UIManager>.Instance. In the rank screen and the other states this makes every condition and assignment hard to read, and long expressions have to wrap across lines. It also ties every caller to how the singleton happens to be built. I want each manager referred to by its own name, so these states read plainly and future edits are easier. Nothing the player sees should change, including how the ranking dialog fills, animates and plays sounds.

Right now the rank state does all its work through fully spelled-out generic singleton lookups. OnEnter checks the game mode on the PlayerManager singleton to choose between dialogTimeTrialRank and dialogChallengeRank. It pauses the LevelManager and toggles the main menu, background and black overlay through the UIManager singleton. InitForm reads currentSpendTime, currentCandyPoints and the level IDs from PlayerManager. It asks RankManager for the rank number and five rows of RankData, and formats times through UIManager.SecondsToMin. The sound calls go through SoundManager. Every one of these is written as UnitySingletonPersistent<T>.Instance, even though the manager type already names what is meant.

The cause is only how the lookups are written; the behaviour is fine. The generic base is repeated at every call site, so the one line in InitForm that computes rankNumber nests three such lookups and is hard to follow. The mode checks in NumberAdd, the final-value write and the row loop each repeat the base class twice. I want T.Instance everywhere instead: PlayerManager.Instance, UIManager.Instance, LevelManager.Instance, RankManager.Instance, SoundManager.Instance. The states in other files, such as the cut-scene success, score and play-level states, get the same treatment so the codebase stays consistent.

The code suggests two other ways to get there. One is to cache the managers in fields on each state. That adds state to keep valid and changes when the lookup happens, which could matter if a manager is created or replaced after the state is built. The other is to add a shorter helper. The lightest option is to rely on the manager types exposing Instance themselves. If each manager derives from UnitySingletonPersistent<Self>, C# lets the inherited static member be named through the derived type, and it resolves to the same property. I still need to confirm that each of these managers really derives from that base, or defines its own Instance. If any does not, the short form will not compile or will bind to something different.

Edge cases are few because this is meant to be a pure rename of the access path. Evaluation order and the number of lookups per expression stay as they are. The guard on levelID being above 0 and below 21 before calling GetRankNumber stays. So does the five-row loop and the special handling when i equals rankNumber. The existing comment about dialogForm only being set for TimeTrial and Challenge still holds. That possible null in other modes is its own problem and should get a separate fix, not be mixed into a mechanical edit. I also have to make sure no call site uses a different base singleton, such as a non-persistent variant. Those should not be collapsed into the same form without checking.

Beyond the files listed, every other user of UnitySingletonPersistent<...>.Instance should be converted in the same pass, so a search for the generic form should come back empty afterwards, except for the base class itself and the manager declarations. Whether the base class or the managers need any edit depends on the inheritance check above.

For verification, the project must compile with no new warnings about hidden or ambiguous members. A play-through should end in each mode. The rank dialog should open with the right form for TimeTrial and Challenge, show the player's row with gray stars, count up, and show times as minutes in Adventure and Challenge. The slide, rank-write and star sounds should fire as before, and the overlays should be hidden again on exit.